The aim solver in PlayerController.cfv simulates the ball's flight with its own copy of the per-step physics: drag, side spin, gravity plus top spin, then the position update. ActorState's flight sampling has a second copy of the same step and its own drag constant. If one copy is tuned and the other is not, the shot solver aims for a flight the ball never takes. Both places should share one definition of a flight step and of the drag.

Right now cfv defines its own drag as 1 - FixedConst.cym(2). In the net-clearance check, its loop applies the step by hand. It adds f*dt to vel.x and scales by drag, scales vel.y by drag, and scales vel.z by drag minus gravity*dt. Then it moves pos by vel*dt*100. ActorState's sampler does the same arithmetic with its own local drag, passing this.fez as the side spin and g + this.ffa as gravity. The two agree today only because nothing has drifted yet. I want ActorState to own the step and the drag, as a static Drag value and a static FlightStep(pos, vel, side, gravity, dt), and have both loops call them. I keep cfv's closed-form sums (power, sumA, sumB, sumC) because they are algebra on the same recurrence and can't call a step function. Reading the drag from ActorState.Drag keeps them tied to the same constant.

One ordering detail matters in ActorState. The sampler checks vz > 0 && vel.z <= 0 between the velocity update and the position update, and the bounce check reads pos afterwards. The shared step does both updates, but the apex check only looks at velocity, so moving the position update earlier is harmless. A test should check that cfv's launch still puts the first sampled bounce at the target for a few spins and speeds, and that the net-clearance loop's results are unchanged.